The level-flow tests (wrong-click penalty, running a course through to the end page, pause, back to the hall, result posting, daily time limit) wait fixed amounts of game time and then assert. When loading a level or posting a result takes longer than that, the tests fail even though the game works. When it is faster, they waste time. The time-limit test also assumes the member's limit is 30 minutes instead of using the member's actual limit. These tests should wait for the state they check, within a generous bound, so that they pass only when the game behaves correctly.

Each test enters a level by clicking through the hall to Course_M, or by loading LevelScene with stage "1001". It then calls UnityEngine.Engine.Run(7f) and assumes the level is running. After AnswerLevel it runs 2, 3 or 4 seconds and assumes the summary page, the game-over page, the Home2 scene or a new server result is there. Between levels it waits 6 seconds after button_Continue. All of these numbers are guesses about how long loading and transitions take. Nothing in the test checks that the expected state has actually been reached before the assertions run.

I want each wait tied to its condition. The assessment test already has a private Until loop for this. I'll move it into the shared Play helpers so every test can use it, and base its deadline on wall-clock time instead of summed steps. The bound then limits how long a test can really take, and each Engine.Run(0.1f) step still moves the game forward. Next to it I'll add UntilLevel(channel). It waits until TimeManager.BStart is true, ThemeData.Instance.EduMenuData?.Channel equals the requested channel, and Panel + "Edu_1" exists, with a 60-second bound. Checking the channel matters in the multi-level test. After the first level's Continue, the old level's clock could still look like it is running, so I wait for "drag" and then "line" specifically. For the same reason the reset step needs to set TimeManager.BStart to false. Otherwise a clock left running by the previous test could satisfy the first UntilLevel straight away.

The after-answer waits become Until on exactly what each test then asserts. That is Shown of summaryPage or gameOverPage, the active scene name being "Home2", or Server.Store.Results.Count growing past the recorded count. Until returns quietly on timeout. I keep every following Assert unchanged, so a real failure still reports the specific thing that did not happen. Generous bounds of 20 and 60 seconds cost nothing when the game is fast, because the loop exits as soon as the condition holds. For consistency I'm also raising the assessment test's bounds to 60 and 30.

The daily-limit test needs extra care. It gives the member two seconds of time left. It then relied on the old 7-second wait to let those two seconds run out while the level was on screen, before AnswerLevel. Once UntilLevel returns as soon as the level starts, that time may not have passed. So I keep an explicit Engine.Run(3f) after it, which is the only fixed wait there that exists to let game time pass on purpose. The test also hardcoded 30 * 60 - 2 from a comment about the seeded member. I'll take the limit from UserModel.Instance.UserAntiAddictionInfo.GameTime, parsed as minutes and multiplied by 60, so that changing the seed does not break the test without anyone noticing.

The pause test keeps its Engine.Run(1f) after pausing, because that wait measures whether the clock stood still. Only the entry into the level changes there. The error-click test keeps its check that the clock dropped by more than 2 seconds. Now that the level is sure to be running before the click, that check is more meaningful.

The tests still need to pin down the same behaviour as before. A wrong click counts as an error and costs time. The summary score matches the stored result. The course moves from choice to drag to line and ends on the game-over page. Back and the time limit return to Home2. Answering posts a result for stage "1001". The difference is that all of this now happens at whatever pace the game actually runs.